Reopening a drive file still builds and checks the drive document its own way. The rest of the add-in's document and Office-application interfaces have moved on. Reopen should recognise drive files the same way as other code paths, reject files with no usable server document number, and still clear the file from Office's recent-files list.

Right now ReopeniManDriveFile constructs a WDriveDocument directly from FileName. It treats the file as a drive file only if IsValid is true, DriveProfile is non-null and DocNum is positive; otherwise it logs and returns -1. I want creation to go through WDriveDocumentFactory.Instance.CreateDocumentByFilePath so this path matches the rest of the add-in. That factory probably returns null for files it cannot map, so a null check takes the place of IsValid. The profile check moves to DocumentProfile with the same rule: DocNum must be positive. A null result, a missing profile, or a DocNum of zero or less all still return -1.

RemoveFromFileMRU on the Office application now takes a second boolean. The close handlers pass true, while the save-as-new-version and import paths pass false. Reopen is closer to the latter, so I pass false. The meaning of that flag still needs a look. The comment says OfficeApplication cannot be null here, so the BaseOfficeAppPatcher fallback stays as it is. Tests should cover a null factory result, a missing profile and a DocNum of 0, each returning -1. A valid drive file should proceed, and its MRU removal should be called with false.